The layer "more" menu actions (lock, unlock, delete, release reference, lock and unlock transparency) still use the old enum member names for layer types, editing targets, icons, and analytics categories. Those enums have been renamed, so these files no longer match them. Layer actions are also reported with generic analytics values (an "Action" event in an app subcategory, adjust workflow, advanced panel) instead of being marked as layer operations. The menu should build against the current names, and its analytics should record these events as layer-panel clicks.

The unlock action looks up the selected layer's type through `_bridgeContainer.LayersBridge<LayerType>` twice: once to pick the option label and once to pick the toast message key. Both places compare the type against `LayerType.LayerTypeFolder`. The action also takes its icon from `APPICONS.APPICON_LAYER_UNLOCK`. Its analytics model is built as `AnalyticsEventType.Action` with `AnalyticsSubcategoryType.AppSubcategory` and `AnalyticsWorkflowType.AdjustWorkflow`, and its view type is set to `AdvancedPanel`. These names follow an older enum scheme that the layer and icon types no longer use. The analytics values were probably copied from another panel, so unlocking a layer gets filed as an "adjust" action.

My plan is to swap each old reference for its current name and make no other change. The group check becomes `LayerType.group` in both places, and the icon becomes `k_UNLOCK_LAYER`. The analytics model becomes `Click`, `Layer`, `LayerOperations`, and `Panel`. I could add a shared helper for the repeated analytics construction, but the sibling actions (lock, delete, release reference, lock and unlock transparency) each build the model inline. Renaming the values in place keeps every file consistent and keeps the change small. The label branch and the toast branch must use the same group test, otherwise a group could get a layer toast, so I will change both together. The toggle semantics described in the comment stay as they are.

The same update is needed across the sibling menu actions. Delete also uses `LayerTarget.rasterMask` and `LayerTarget.contents`, and switches its dialog type to `Destructive`. A test should check three things: a group selection yields the group label and the group toast key, a plain layer yields the layer variants, and the bridge receives the analytics model with the new event, subcategory, workflow, and view values.